Tidy up the Panel74Tests file. The reflection helper Protejat, which reaches into the print form's protected members, has no explanation of what it is for. A region starts with no blank line after the previous method. One closing End Sub in a nested lambda is out of alignment. Readers trip over these when they open the tests.

Protejat takes a frmTiparire and a member name. It looks the name up as a non-public instance method and invokes it if found. Otherwise it probably falls back to a field. Nothing in the file says why it exists. It is used to read protected members of the print form, such as CodFormular or sTitlu, so I'll add a short XML summary naming those two as examples. Renaming it or making it generic would spread the change to every call site for no real gain.

The rest is layout only. The "Registru aprovizionare" region starts right after a method's End Sub, so I'll put a blank line before it. In the frmModRCTF test, the End Sub that closes the inner lambda is several spaces left of the statements above it, so I'll add one space. None of this changes behaviour. The tests should build and pass just as before, and I don't need a new test.